The level-select grid hardcodes "3" in several places: where level buttons are laid out, and where focus wraps to the next item in a row. Replace these magic numbers with one named row width. The layout and the right-move navigation then stay consistent and can be changed in a single place.

Right now button placement in MapSelectScreen computes each location from i % 3 and i / 3. The focus-advance logic takes oldFocusItem % 3, backs up to the start of the row, and wraps with (remainder + 1) % 3. These only agree because both happen to use the literal 3. If someone widens the grid in one spot and forgets the other, focus will step onto the wrong button or leave the row. A single named row count on MapSelectScreen fixes that. The screen itself refers to it directly, and the navigation code refers to it through MapSelectScreen.NumButtonsPerRow. This fits the wider cleanup that already swaps magic indices for enum casts elsewhere.

I'm not making the spacing factor 0.2f or the centering offset of 1 generic. Those only centre correctly for a width of 3, so changing the constant would still need a look at spacing. Behaviour with the current value has to stay identical. A test should check that moving right from the last column wraps to the first column of the same row, and that button positions are unchanged.